When KMIndexSettings is deserialized from data that lacks the KMOutlookFolders or KMFilePaths entries, those collections come back null. Code that reads these lists then fails. Loaded settings should always have usable, possibly empty, folder and path lists.

The deserialization constructor of KMIndexSettings reads each value inside its own try/catch and swallows SerializationException. That way older or partial data still loads. The existing comment says plainly that a missing key leaves the field at its type default rather than at the default-constructor value, so a missing StringCollection ends up null. There is a second way to get null. The reads use "as StringCollection", so a stored value of another type also becomes null silently. Callers probably iterate or add to these collections without checking for null, so a settings file saved before these keys existed breaks later.

I'll put the fix right after both collection reads: if either field is null, assign a new StringCollection. That covers both the missing-key case and the wrong-type case in one spot. I'll leave the scalar fields alone, because defaulting them is a separate decision. I'll update the comment to describe the exception for collections. A test should deserialize data with neither key and assert both collections are non-null and empty. It should also check that present values still round-trip unchanged.